The copy-entities test only checks plain component data, a remapped parent reference and the copied tag. Nothing confirms that copying between worlds also carries dynamic buffers, remaps entity references held inside those buffers to the new copies, or brings managed component objects along. I want the test to prove all three, so that a regression in any of them fails loudly instead of slipping through.

Right now the test gives each original an IntValueData value and a ParentEntityData that points at originals[0]. It then calls CopyEntitiesFrom with a query on IntValueData and checks three things on each copy: the value matches, the parent has been remapped to the copy of originals[0] (found through Array.IndexOf over sources), and EntityCopiedTag is present. Buffers and managed objects are never set up, so copying them is untested. I'll add an EntityBufferElement2 buffer to each original holding one reference to originals[0], and a Label component object whose text is "L" plus the index. For each copy I'll assert that the buffer holds exactly the copy of originals[0], not the source entity, and that the Label text matches the source's. That means the test reads buffer elements through AsNativeArray().Select, so the file probably needs System.Linq imported, which I should check.

The CopyFlags values are also being renumbered, so CopyNativeArrayComponents becomes zero and All becomes CopyManagedComponents | CopyBufferComponents. I still need to look at how the copy path reads these flags, because a test against a zero-valued flag is always true. These new assertions are the check that buffers and managed objects really get copied, and that entity references inside buffers really get remapped, when the copy runs.